Stock updates in the product-move and product-delete paths are not reliable. When a product is removed from a store, a failure while reducing or deleting the stock record is ignored, so the transaction still commits and stock gets out of sync with the log. Also, a move to a store with no ID set (zero) still triggers a lookup in that store. Failed stock updates should roll the whole operation back.

In the deletion path, after loading the stock record with GoodLoad, the code either lowers QtyStock and calls GoodEdit, or calls GoodDelete when the stock does not exceed obj.Qty. Both results are thrown away, and the existing comment admits that only a LogProductDel failure rolls back. So a failed edit or delete leaves the log entry committed while stock stays unchanged. I'll capture the result of whichever branch runs in a single local bool and, if it is false, call Transaction.Rollback() and return false. That matches how LogProductDel failures are handled. I'll leave GoodLoad unchecked, as before, and update the comment to match.

Separately, in the move routine, GoodFind(obj, 0, newStore) runs even when newStore is 0. I'll skip the lookup in that case and treat CurrentGoodID as 0, which sends it to GoodAdd. Whether GoodAdd handles store 0 as intended probably still needs a look. Tests should force GoodEdit and GoodDelete to fail and assert a false return and no committed log row, and check that a zero newStore never calls GoodFind.